The SP design tools (volume, volume overview, row, pattern, harness and others) each report a different tool mode, such as Onscreen, Point, MCModeData or ExplosivesEngineering. They should all be classed as design tools, and stop depending on unrelated namespaces and contracts.

Right now SPVolumeTool sets _ToolType to ToolMode.Onscreen in both constructors. The button constructor also passes two nulls through to the base constructor. The sibling tools each pick their own mode. SPRowTool uses PointToLocate. SPPatternTool and SPProfileTool use MCModeData. The harness, line offset and reference point tools use Point. SPDummyHoleTool and SPCurvedReferenceTool use ExplosivesEngineering. Since these are all design tools, any code that switches on the tool mode probably files them in the wrong group. I'll set ToolMode.Design everywhere, in both constructors of each tool, so the two stay in step as the existing comment asks.

In SPVolumeTool I'll call base(button) like the other tools do, rather than passing explicit nulls. I still need to check that the single-argument base overload leaves the same two parameters unset. With the null arguments gone, the Galmevo.SPCommon.Contracts using should no longer be needed, and the same holds for the stale usings in the other files. A test should check that each tool's type is Design from either constructor.